The shell job tests repeat the same boilerplate in several places. Writing a small shell script that records the path it was started as, making it executable, and then polling for its output file are all copied by hand. The copies have drifted: the help and help-desk tests give the started program only 10 seconds, while the executable test gives it 20 and polls at a different rate. The daily update check test also sets two preferences in two separate calls. I want one consistent, shorter way to do each of these, so the slower tests stop being the flaky ones.

Right now three tests in ShellJobTests check that the main form starts an external program: the InvokeExecutable test, the mnuContent_Click help test and the mnuHelpDesk_Click test. Each waits for a file that the started program writes, and each has its own loop. The executable test polls every 200 ms for up to 20 seconds and then asserts on File.ReadAllText(sOut). The other two poll every 100 ms for up to 10 seconds and trim the text before comparing. The help and mail tests also each write a two-line shell script that echoes "$0" into sOut, then run chmod +x on it and wait for chmod to exit.

The problem is duplication with drift. The 10-second limit in the help and mail tests is the tightest, and those tests start a program through the system, much like the executable test does, so they deserve the same allowance. I will pull the wait into one private shared function. It polls every 100 ms until the file exists or 20 seconds have passed, then returns File.ReadAllText(sOut). Each call site keeps its own assertion. The executable test compares the raw text to "/a|" & mo.AppDir as it does now, and the other two call .Trim on the result, because echo leaves a trailing newline. Returning the text, instead of asserting inside the helper, keeps that difference where it belongs. The help test's Try block stays as it is.

The script-writing step becomes a second private shared sub that takes the target path and sOut. The script body and the chmod call stay the same as in the two copies, so the quoting of paths with spaces (the "GaltaRio Data Admin en.chm" name) and the colon in "mailto:support@helpdesk.example" are handled the same way. The executable test does not use this helper, because its Echo.exe is prepared differently and records its arguments plus working directory, not its own path.

On edge cases: if the file never appears, the function still calls File.ReadAllText and throws, just as the inline code did. The test fails with a file-not-found error, not a wrong-value assertion, which is acceptable. Moving from 200 ms to 100 ms polling in the executable test only makes it notice the file sooner. Lengthening the help and mail limits to 20 seconds only matters when they would otherwise have failed.

For J003_2, I will collapse the two mo.SetPref calls into one call that takes both key/value pairs for the "pi" section. That depends on the test support object's SetPref accepting several key/value pairs after the section name. That part lives elsewhere and probably needs a ParamArray or similar. I still need to look at it and confirm it writes both keys before DataAdmin2.Run runs CheckUpdateCall. The assertion that pilaudt ends up as today's date stays unchanged.

What the tests should pin down stays the same. The help menu falls back to the English .chm when the language is "fr" and starts it by its full path. The help-desk item starts the mailto target found on PATH. The executable link runs with "/a" from the application directory. None of the asserted values change, so the refactor should leave every test's expectations intact.